In the tyre-storage raw-data import, the last row of the table never gets its own count of tyres to replace per plate, location and dimension group. Worn tread is also judged unreliably, because the tread-depth comparison depends on the machine's culture settings. Every row should get a correct count, and a tread depth such as "3,5" should be compared as 3.5 on every system.

GetStückZahl walks m_dt_ReifenEinlagerung from 0 to Rows.Count - 2, so the final row is never visited. The summary even notes that the last row's count comes only from SetReifenStückZahlProKunde. That is a plain off-by-one, not a design choice. Each iteration counts matches across the whole table, so the last row can be handled like any other. I will run the loop to Rows.Count - 1 and drop that sentence from the summary. A short Dimension already has its own handling in the comment inside the loop, so I don't expect the extra row to need special treatment. Whether SetReifenStückZahlProKunde still needs to fill in the last row afterwards is worth a look.

In the Ersetzen check, the Profiltiefe string has its commas turned into dots and is then compared directly with m_dblMaximaleProfilTiefe. That relies on VB's implicit string-to-Double conversion, which uses the current culture. On a German system "3.5" would probably not read as 3.5. I will parse explicitly with Double.Parse and InvariantCulture after the comma replacement. That is clearer than switching to the current culture's decimal separator, because the data can come with either separator. An empty Profiltiefe would still fail to parse, so I need to check whether such rows can reach this branch.

Tests through the import should pin down two things: the last row receives the right Stück count, and a comma-decimal depth at or below the threshold marks the row with Ersetzen "Ja" and Mangelbeschreibung "Profiltiefe".